The Pluto access classes fail to build against the TransactionType enumeration. Delete and Update in the detector data access pass member names that the enumeration does not define, so those calls do not compile. They should use the enumeration's actual Delete and Update members, so the store builds and deletes and updates are stamped consistently.

Right now the Delete override calls BaseDataModel.SetTransactionDetails with TransactionType.DELETE, and the Update override uses TransactionType.UPDATE, before handing the stamped model to the base class. The sibling access classes are just as inconsistent. They pass NEW, Create, Add, Insert, Edit and EDIT for saves and edits. It looks like the enumeration settled on Save, Update and Delete while the callers kept older spellings. That is probably why these lines no longer compile. I could add aliases to the enum instead, but that keeps several names for one meaning and hides which value gets stored. Renaming the callers keeps a single vocabulary.

The Delete that takes a list of DetectorsModel, and UpdatewithZone, still need a look to see whether they stamp transactions too. Several comments still say UPDATE, NEW or EDIT and should probably be reworded. A test should open the store and confirm that saving, updating and deleting a detector records the matching transaction type.